The two lookup methods that build a DefectBean from the 이상정보 data close their data reader only when the read loop finishes cleanly. If anything throws while a row is read, the reader stays open, and so does the connection behind it. A row whose 거리 value cannot be cast to float, such as a NULL, is one way this happens. Repeated failures can leave connections hanging and starve later queries. The reader should always be closed when these methods exit, whether they succeed or fail. What the methods return must not change.

Both methods get a reader, either from dbMng.GetDataReader against MySQL or from OleMgr.Instance.GetDataReader. They loop over every row, building a fresh DefectBean each time, so the bean that comes back is the one from the last row, or whatever objItem held before if there are no rows. Only after the loop do they call objDr.Close(). Any exception raised inside the loop skips that call. The most likely cause is the direct (float) cast on objDr["거리"], which throws when the column is DBNull or comes back as some other numeric type.

This matters more than it first looks. The OLE path opens its reader with CommandBehavior.CloseConnection, so the connection is released only when the reader is closed. A leaked reader there is a leaked connection. The MySQL path probably behaves the same way, but I still need to look at how dbMng builds its reader. Either way, closing the reader on every exit path is the fix.

I'll put the read loop in a try block and close the reader in finally. A using block would also work, since both reader types are disposable. However, the second method declares objDr before branching on which provider to use, and the sibling DAO code is moving to the same try/finally shape. Matching that keeps the data-access classes consistent, and it leaves Close() as the explicit call everyone already reads. The try starts only after the reader has been obtained. If GetDataReader itself throws, there is nothing to close, and the core classes are handling their own connection cleanup in their catch blocks.

I am deliberately leaving the loop body alone. It still keeps the last row's values, and the cast on 거리 is untouched, so the exception still reaches the caller. The only difference is that the reader is closed before it does. One thing to keep in mind is that an exception thrown by Close() inside finally would hide the original error. That seems unlikely for a reader that opened successfully, and it is acceptable here. Similar read loops elsewhere, such as the project bean lookup, already have the same treatment, so the pattern isn't left half applied.

For tests, I want a row with a NULL 거리 to make the method throw. After that, the reader should report IsClosed, or a run of such failing calls should not exhaust the connection pool, and a normal query afterward should still succeed. On the happy path, a multi-row result should still return the bean for the last row, and an empty result should return the same value as before.